When a catch pushes the fishing level up, nothing tells the player about it. The new level goes by unnoticed. We want a level-up dialog that shows the level just reached and closes from its own button. The debug menu's option to jump to the next fishing level should bring up the same dialog, so it can be checked without grinding experience.

Today a landed fish adds experience, and FishingController.GetLevel can go up, but no dialog shows it. I'm adding FishingLevelUpDialog, a DialogBase subclass opened as "DialogFishingLevelUp". It reads FishingController.GetLevel in StartOpen and puts it in its level text. It closes through UIController.CloseDialog when OkButton is released, then runs the onClose Action it was opened with. That callback exists so the code that opens the dialog can go on with whatever comes after the catch. Reading the level at open time, instead of passing it in, keeps the dialog correct for both callers: the catch and the debug "Next" button. The callers themselves, the catch handling and the debug menu's time-passing path, still need wiring, and I'll check how they queue the dialog behind the catch result.

The test starts the player one experience point short of the next level using the debug "Next-1" path. It buys the rod, adds bait, lands a fish, and waits for a dialog to reach OPENED. It then checks that the dialog name is DialogFishingLevelUp, that the level rose by exactly one, and that the "Level" child's text matches the new level. Tapping OK must close the dialog. Next, "Next" must open the dialog again showing level + 2. This reuses the same Level transform, so the test assumes the dialog object is reused between openings. That is probably true, but worth confirming.